The enrollment code in DPFP.Processing has comments, one native import parameter and one local variable that spell plain words as if they were fields: "_template" and "_features". They read like references to members, which is confusing next to real fields such as _Template and _Features. The local _features in the add-features path is especially easy to confuse with _Features. The same wording shows up in the feature-extraction comments. Please clean this up so the prose and these names use ordinary words, with no change to behaviour.

Right now the enrollment class has several comments that say things like "Query info about _template", "number of enrollment _features" and "Copy _features data". None of them refers to a member called _template or _features. The class has real fields named _Template and _Features, and they differ only in case from these words. A reader checking a comment such as "Generates _template from number of registrative _features" could reasonably go looking for a field that doesn't exist, or mistake it for _Template. It is unclear why the words were written this way, but they read wrong either way.

Two identifiers have the same problem. The MC_getFeaturesLen import declares its first parameter as _templateType. That is a parameter, not a field, so the underscore breaks the naming used by the other parameters in these imports, such as algorithm, recommendedTemplateSize and minimumTemplateSize. In AddFeatures there is a local FeatureSet called _features. It is deserialized from the caller's set and stored into _Features at index _mcSettings.numPreRegFeatures - _FeaturesNeeded. Having _features and _Features on the same line is exactly where a reader could misread what is assigned to what. I'll rename the parameter to templateType and the local to features.

The real fields have to stay untouched. That means _Template, _Features, _FeaturesNeeded, _TemplateStatus, _mcSettings, _recommendedTemplateSize, _minimumTemplateSize and _minimumFeatureSetSize. A naive case-insensitive replace of "_features" would rewrite _Features and break the build, or worse, quietly change meaning. So I'm doing this case-sensitively and reading each hit. Renaming the local to features is fine because nothing else in AddFeatures uses that name. The parameter is FeatureSet, and the field is _Features.

The import rename is also harmless. P/Invoke binds by entry point name and argument position, not by managed parameter names. Renaming _templateType to templateType leaves the call into dpHMatch.dll unchanged, and the call site passes FT_FTR_TYPE.FT_REG_FTR positionally. The comments explaining real behaviour stay as they are. Those include the note about OR-ing the two return codes, the slot fill order, the block layout and the warning that Clear must be called after a failed GenerateTemplate. I'm only fixing the stray underscores, not rewording anything else.

The feature-extraction code has the same wording in "Determine type of _features we're creating" and "Get length for _features we're creating". I'll fix those too so the terminology matches across the processing code. It's probably worth a quick search over the rest of the project for other comment-only uses of "_template" or "_features" that don't correspond to a member, and fixing any I find the same way.

No behaviour should change, so the checks are simple. The project must compile, which catches any accidental edit to a real field name. The existing enrollment tests should pass unchanged. That means FeaturesNeeded counting down and the template being generated once the needed count reaches zero, with _TemplateStatus set to Insufficient before that. A new unit test can't observe renamed comments. The useful check is a case-sensitive search afterwards: no lowercase "_template" or "_features" left in prose, and every _Template and _Features reference still in place.